Two teacher-side tests can pass or fail depending on timing. The offline check-in test claims to prove that a check-in queued during a flush stays queued, but the flush may finish before the enqueue happens, so the race it describes is not really exercised. The Students filter test counts rows before today's statuses have arrived. Both tests should check what they claim, every time.

In the offline queue test, I call q.FlushAsync(h.Api), then enqueue سارة and await the flush. Nothing makes the flush actually go to the network while the enqueue runs. If the flush completes before it yields, the enqueue comes after it, and the assertion that سارة stays in "minevo_offline_checkins" proves nothing about the overlap. Also, the pages call the queue on the renderer's dispatcher, not from a test thread. My plan is to dispose h.School first so the server is down and the flush really has to wait on a new connection. Then I start the flush and enqueue inside h.Ui.Renderer.Dispatcher.InvokeAsync, return the flush task, and still expect 0 flushed and سارة still queued. Disposing the school means this step has to stay at the end of the test.

In the Students test, I currently wait for four .minevo-row elements. The pupils can render before today's check-ins and absences load. Then tapping "حاضر" can filter on missing statuses. I'll wait instead for exactly one .minevo-badge.danger, which should be ياسين's absence, and only then assert four rows. A sibling test waits on RenderCount >= 2 in the same fragile way and is moving to an explicit loaded flag, while here I wait on a badge that only today's statuses render instead.